The Bread Death boss drifts far away from its resting spot during its idle sway. It should oscillate around where it starts, within the configured horizontal and vertical lengths, so the fight stays framed where designers placed the boss.

Right now the movement code starts newPos from _restPosition and then adds the result of Mathf.Lerp between _restPosition minus the length and _restPosition plus the length. That Lerp already returns an absolute coordinate, so the rest position is counted twice. The boss ends up swinging around roughly double its rest coordinates, not around the rest position. Any boss not placed at the origin is thrown off, and the further from the origin it sits, the further off it goes.

The smallest fix is to lerp between minus and plus each axis's length and add that offset to _restPosition. The other route would be to assign the absolute Lerp result directly instead of adding it. Both give the same motion, but the offset form fits the existing newPos-from-_restPosition structure. Curve evaluation and PingPong timing stay as they are. A test should place the boss away from the origin and check that each axis stays within _restPosition plus or minus its length. I also update the comment, which currently documents the double offset.